The leading combo box code in the BaseControls area has small readability problems. A local variable is misspelled as "fist" instead of "first". GetHighestLeadingPlace also keeps a pointless local that only holds zero. Clean these up so the code reads clearly, and keep the behaviour exactly as it is.

When a box is unranked (LeadingPlace is 0), the code looks up the first control whose LeadingPlace equals GetHighestLeadingPlace(). If that control's place differs from the unranked box's, it becomes leadingComboBox. The lookup result sits in a local named fistLeadingControl, which is a typo and makes a reader stop to check whether "fist" means something. I rename it to firstLeadingControl in every place it is used. It is a local, so nothing outside the method depends on the name. Other files may still need a look for the same typo.

In GetHighestLeadingPlace, leadingHighest is set to 0 and only used to append 0 to the sequence before Max. The comment already says why the 0 is there: Max would throw on an empty sequence. Writing the literal 0 inline is clearer than a variable that suggests some changing state. I could have switched to DefaultIfEmpty, but keeping Concat keeps the change purely cosmetic. Nothing about the behaviour changes. A test should still show that with no ranked boxes the result is 0, and that an unranked box is led by the highest-ranked box.